In the calendar code's schedule event-args class, `Start`, `End`, `Item` and `Cancel` can only be set, not read. Handlers can assign `Cancel` or change the dates, but neither the handler nor the code that raised the event can read the values back. All four properties should be readable.

Right now `Start`, `End`, `Item` and `Cancel` each have only a setter that stores into a backing field (`start`, `end`, `item`, `cancel`). Nothing outside the class can read those fields through the properties. That makes the class close to useless as event args: a subscriber can't see which `ndScheduleListItem` or time range the event is about. The raiser also can't check `Cancel` after the handlers run to decide whether to go ahead. The simplest fix is a getter on each property that returns its existing field. I'm not changing the setters, and I'm not converting to auto-properties, because the setters may do more than the assignment I can see, and keeping the fields avoids disturbing that.

Other places probably need to change too. The code that raises these events should read `Cancel` and honour it, and consumers may now read `Item`, `Start` and `End`. I'll check those call sites. A test should set each property and read back the same value. It should also confirm that a handler setting `Cancel` to true is seen by the raiser.